Comparing a WSoftwareVersion against null with == or != currently crashes instead of returning a result, because the operators dereference both operands. Disposing an instance more than once also frees the native version object again. Null comparisons should follow normal reference semantics, and repeated Dispose calls should be harmless, so callers can write ordinary defensive code.

Right now operator == and operator != go straight to Module1.alu(pComp1._softVer) and Module1.alu(pComp2._softVer). If either side is null, reading _softVer throws, so a plain "version == null" check fails. I'll add a guard at the top of each operator that casts both operands to object before comparing, so the check doesn't recurse into the overloaded operator. When either is null, == returns whether the two references are equal, meaning true only if both are null, and != returns the opposite. The existing native comparison stays as it is for the case where both are non-null.

In Dispose(bool), when disposing is true, Module1.delete(_softVer, 28uL) runs every time. A second Dispose call therefore frees the same pointer again. I'll run the delete only when _softVer is non-null and set it to null right afterward, which makes Dispose idempotent. The other members that use _softVer after disposal probably still deserve a look. Tests should cover null == null being true, null vs. an instance in both argument orders for both operators, and calling Dispose twice without a fault.